The detail view's read-only selection-box handling still reads the selection box's SelectedValue. The selection box's current value should be read through its Value property instead, so that read-only state and link-button visibility follow the value the box actually holds.

Right now, when a control field is a read-only Selectionbox, the detail view takes its text from SelectionBox.SelectedValue and passes that text to IsSelectionReadOnly. The link-button logic further down also builds its text from mySelectionBox.SelectedValue. The comment there says the check only passes when the text is empty, and the link button is then hidden unless the empty string is one of EmptyValueKeys. So which property supplies this text decides both the IsReadOnly flag and whether the link button shows. Elsewhere, control-field code is moving to the plain property names; for example, the tab-chain walk now checks TabStop instead of StoreTabStop.

I'm changing both reads to Value and keeping the null guard and the empty-string default as they are. I'm also probably going to look for other callers that still use SelectedValue on the selection box. A test should check two cases. A selection box with a null Value should keep the text empty and hide the link button unless the empty string is one of EmptyValueKeys. A box holding a value should pass that value's string to IsSelectionReadOnly.